The chart groups and indicator handlers still look up several pack keys by their older names, and some main-force and level-2 capital pack keys have no entry in the key class at all. As a result, those references don't resolve. Every key the chart code uses should be reachable from the key class.

The key class holds static readonly strings for pack names. Some entries were given corrected spellings or casing: YesterdayVolumePack, CandleVolumePack, CandleAmountPack and CandleOBVPack. The chart groups and handlers probably still use the older identifiers YestodayVolumePack, candle_volume_pack, candle_amount_pack and CandleOBV_Pack. The main-force and level-2 capital packs have no keys here either. I could rename every caller, but that touches many files and risks missing one. Instead I'll add alias fields. Each alias is assigned from the current field, so the string value stays the single source of truth. The file already does this with CandleWuXianPu pointing at CandleWuXianPuPack.

For the three new packs (CandleMainPack, CandleCapitalWarehousePack, CandleFundBarginHuntingPack), the value should equal the field name. That matches how the chart widget builds the packs and how the level-2 formula list names the last two. I'll keep the existing "Bargin" spelling so lookups match. A test should check that each alias equals its current key's value, and that the three new keys resolve to their literal names.